The score-posting code in the common helper class is hard to follow. GetSHA1Hash starts with a stray call whose result is thrown away, and Post uses vague local names (str, enc) for the salt and the computed hash. Please tidy this up so the code reads clearly, while the request sent to the server stays exactly the same.

GetSHA1Hash begins by calling System.Text.Encoding.Unicode.GetEncoder() and discards the result. The bytes come from Encoding.UTF8.GetBytes, so the call has no effect on the output and only confuses readers about which encoding is used. Dropping it leaves the hashing path unchanged: UTF-8 bytes, SHA1Managed, and the hex conversion after that.

In Post, the local str holds the salt that is joined with id and score, and enc holds the SHA-1 result, which is not an encoding at all. I'll rename them to salt and hash. The concatenation order (id, colon, score, colon, salt), the format string with the name, score and hoge fields, the escaping of id and score, and the UploadStringAsync call to cginame all stay as they are. That way the server still receives the same payload. Nothing outside these two methods needs to change. A useful check is that for a fixed id and score, the data string built by Post is byte-for-byte the same as before.